The observable helper's notify methods loop over the copied observer array with a meaningless loop variable, `donIt`, which makes OnNext, OnCompleted and OnError dispatch harder to read. The variable should have a clear name so the code says what it does, with behavior unchanged.

Each of the three dispatch methods takes a snapshot of `observers` into `observersTmp` inside a lock, then iterates outside it and calls OnNext, OnCompleted or OnError on every entry. The logic is sound, but the loop variable `donIt` is unclear and tells a reader nothing about what it holds. This is part of a broader naming cleanup in the shared utilities, alongside names like `okey`, `result1` and `tit`. Renaming it to `observer` matches the element type and the surrounding field names.

I keep it a pure rename in all three loops. The snapshot-then-notify pattern and the order of calls stay as they are, and I don't fold the loops into a shared helper, which would go beyond a naming fix. Nothing outside these method bodies refers to the local variable, so no callers need to change. Existing tests on notification order and on completion or error propagation should still pass unchanged, and that is the check that matters.